The custom-name handling in the message switch casts `m_Msg.Value` to `int` before every comparison with zero. The close-on-error path copies two resource strings into locals that are used exactly once. This adds noise to code that is already hard to follow. Please tidy both spots so they read directly. Which `StrCustomer` slot gets the name, and the dialog text and caption shown before the application closes, must stay exactly the same.

In cases 4, 5 and 6 of the `m_Msg.Parameter` switch, each branch checks `(int)m_Msg.Value == 0`. On zero the name goes into the even `StrCustomer` slot, otherwise into the odd one. The cast adds nothing if `Value` is already an integral type that compares with a literal zero, which is probably the case. I still need to check its declared type before dropping the cast. If it is wider than `int`, the cast truncates today. Removing it would then send a value whose low 32 bits are zero but which is not zero overall to the odd slot instead of the even one. If the type does not compare with an `int` literal at all, the code will not compile without the cast. Either finding means keeping the cast.

In the dialog path, `DialogText` and `DialogCap` are just copies of `Resources.DialogText` and `Resources.DialogCap`, read once and passed straight into `MediaCenterEnvironment.Dialog`. Passing the resource properties directly removes two locals with no change in what is shown. The locals also use capitalised names that read like types, which is a small readability win to drop. Nothing else in the file should depend on them, but I will confirm they are not used further down the method.

A test should check that a message with parameter 4, 5 or 6 and value zero fills `StrCustomer[0]`, `[2]` or `[4]`, and that a non-zero value fills the odd partner. A second test should check that the dialog still receives the resource text and caption.